Several source files refer to the game's player controller through a local alias, `Playing`, that stands for `GameNetcodeStuff.PlayerControllerB`. Readers have to look up the alias to know what a signature takes. The alias also hides the real type name used elsewhere, for example in the log text "the game has no PlayerControllerB.". The wanted outcome is that these files use the type's own name everywhere and nothing else changes. Patch targets, method behaviour and signatures stay the same apart from the spelling of the type. Clear, searchable code matters in a mod that hooks many game methods.

In this file, and in at least two others that change alongside it, a `using Playing = GameNetcodeStuff.PlayerControllerB;` alias is declared at the top. Every player parameter, patch target and cast goes through that name. Here that covers the `Hooks.Patch` call on `SetFaceUnderwaterFilters` in `Start`, and the parameters of `Can`, `Toggle`, `Free`, `ArrowsIn`, `Turn`, `Stop` and `Send`. The alias has no behaviour of its own. Its only effect is that a reader has to map it back to the real type, and a text search for PlayerControllerB misses these uses. Elsewhere the project already spells the full name in messages.

I want to drop the alias and write `PlayerControllerB` directly. Another option is to keep the alias and give it a clearer name, but any alias still needs a lookup, and the type is already reachable by its plain name. This file already has `using GameNetcodeStuff;`, so removing the alias line needs no new import here. The voice file imports `System`, `Dissonance`, `NAudio` and `UnityEngine` namespaces alongside the alias but not `GameNetcodeStuff`, so it needs `using GameNetcodeStuff;` added, or the bare name won't resolve. I should check every file that declared the alias. That includes the body-lock file with `SkipWhileAway`, `Leave`, `Return` and `ShowBody`, and the voice file with `Tick`, `Begin`, the `as` casts on `mimicking.GetValue`, and the `Mimicked` field in `Before`.

The main edge case is Harmony binding. `ArrowsIn` and `SkipWhileAway` take `__instance`, and Harmony matches that by name and type. An alias compiles to the identical type, so the compiled methods come out the same. I need to keep the `__instance` parameter names and the `[MethodImpl(MethodImplOptions.NoInlining)]` attributes exactly as they are. A stray `Playing` left in any file would fail to compile, so the compiler catches any use I miss.

For testing, it is enough that the project builds with no `Playing` identifier left. All hooks should still apply at startup, with the same handlers counted as missing as before. Body walking and turning should still work while the body is away, and talking as an enemy should still save and restore the mimicked player.